The broker calls in Telefonpruefung and in DirectoryCatalog each restate the same rule inline: empty or "anmeldung-" error codes stay with the common mapping, and every other code becomes the caller's own exception. The rule should exist once, so the copies cannot drift apart.

Right now StandAsync in Telefonpruefung passes Vermittlungsaufruf.SendeAsync a lambda. That lambda returns null when the error code is empty or starts with "anmeldung-", which leaves sign-in errors to the common mapping. For any other code it builds a TelefonpruefungProtokollException. FamilienaufrufAsync in DirectoryCatalog has the same condition character for character and differs only in the exception it creates. Both must keep meaning the same thing, and copies like this tend to drift. I'll put the condition in one helper, Eigene, on Vermittlungsaufruf. It takes a factory for the caller's exception and returns the nullable mapper that SendeAsync already accepts. That way the SendeAsync signature stays as it is, and each caller states only what differs.

The condition must carry over exactly. An empty code and any "anmeldung-" prefix, with an ordinal comparison, still fall through to null. A test should check three cases: a non-sign-in code gives TelefonpruefungProtokollException with the code and the message, an "anmeldung-" code still goes to the common sign-in handling, and an empty code is not wrapped.

DirectoryCatalog also has its token check repeated. I'll lift that into KontotokenAsync and let SendeAsync there take the mapper.